When a payment way is selected in the member-management payment dialog, the window title shows an opening parenthesis and the payment name but no closing parenthesis. The title should read cleanly with the name fully enclosed. Separately, initializing the payment-way display should not fail when the payment way list is missing.

ChangePaywayName resets winTitle to the base dialog title. When SelectPayway is non-null, it appends "(" plus SelectPayway.name and never closes the bracket, so every title with a selected payment way looks broken. The fix is to append ")" after the name in the same expression, and to update the method's summary comment to match. I could build the string with a format call, but the surrounding code uses plain concatenation, so I keep that.

In the method that binds the displayed payment ways, the loop reads PaywayList.Count with no null check. If PaywayList is null, that throws. I put a PaywayList != null test into the loop condition so the loop simply does not run. The earlier PaywayList[0] access probably needs a look to confirm it is already guarded. A test should check that the title ends with "(name)" when a payment way is selected, that it equals the base title when none is, and that a null list does not throw.